The community activity list in the service center does not stay fixed for the year. After the game restarts, opening "社区活动" draws a new set of activities and overwrites the stored one, when it should show the same activities again. Players should see one consistent set per period.

UpdateActivityData draws a fresh set from CommunityBenefitDatabase.DrawBenefitDatas when the "GetCommunityActivityData" behavior is not yet triggered, or when _datas.Count == 0. A new panel instance, such as after a restart, probably starts with an empty _datas. The second condition then holds every time a new instance opens, so the stored JSON set is replaced and the behavior re-triggered. The "later opens show the same" intent only holds within one instance. The fix is to drop the _datas.Count == 0 check, so the stored set is loaded whenever the behavior is already triggered. I'll update the comment to match.

One edge case still needs a look: a stored set that deserializes empty would now show an empty list rather than redraw. I accept that. The test should open the activities, restart GamePlayer from persistentDataPath several times, and assert the item texts stay identical each time.